When building the device tree, a device with no description or device ID can break the sort. Any such failure is silently swallowed, so the class node shows up empty with no explanation. Devices missing these values should still sort and be listed, and real errors should be reported to the user.

The comparison delegate passed to devices.Sort calls ToLowerInvariant on a.Description and b.Description directly. On a tie it does the same with DeviceID. A Win_Hardware entry with a null Description or DeviceID therefore throws inside the sort. The surrounding bare catch discards that exception, so the loop that adds ExpTreeItem children for the class probably never runs, and the user sees nothing. I'll treat a missing value as an empty string with ?? "" on both sides of both comparisons. Null entries then sort first and keep the description-then-ID ordering, instead of being dropped from the list.

I'll also make the catch take the exception and call ex.ReportToUser(), matching the sibling export and listing handlers, which are being moved off silent catches as well. A test should sort devices whose Description or DeviceID is null. It should confirm no exception, that nulls sort as empty, and that every device appears under its class.